When Connect is called again while an earlier Connect is still in flight, the earlier request unwinds and clears the shared request-tracking fields that now belong to the newer request. A later Disconnect then cannot cancel the newer connect, which can keep going. Disconnect should cancel whichever connect is current and leave the room Disconnected. This should hold for both the datastore room and the media room.

Today Connect stores the new task in _activeRequestRoomOperation, chains it after the previous one, and awaits it. When a newer Connect replaces it, the older request is cancelled. Its catch and finally still set _activeRequestRoomOperation and _activeRequestRoomOperationCancellationTokenSource to null without checking ownership. Those fields already point at the newer request. Once they are wiped, Disconnect has no token source left to cancel, so the second connect is not cancelled the way the first was. The catch probably also does its own failure handling on the room's state, which would stomp on the newer attempt.

My fix is to keep the task in a local, requestRoomOperation, await that, and act only if the field still points at it. I put the ownership check in an exception filter on the catch, not inside the catch body. That way a superseded request never runs the handler, and its exception goes back to its own caller untouched, with no rethrow. The finally gets the same check, since it runs on success too.

The media room's Connect has the same pattern and gets the same treatment. A test should start two connects and wait for the first to finish. It should then call Disconnect and check that the second ends cancelled and the room is Disconnected. It should do this for both room types.